The Studio cannot start on Mono, where WPF and WindowsFormsIntegration are not available. Both the property grid bar and the Solution Explorer's tree are built on WPF, and their absence currently brings down the whole start-up rather than just those two pieces. The Studio should open its main window, menus and commands on Mono and still create, save and reopen projects, simply without the property grid and without selection syncing in the explorer. This matters because it lets the shell run, and be tested, somewhere other than Windows .NET.

The `ActiveItem` setter casts the "Solution Explorer" bar's `Control` straight to `WorkspaceExplorer` in its own body. Start-up registers `new Upp()` unguarded, just before `_plugIns.LoadPlugins()`. On Mono the explorer's tree is WPF, so `WorkspaceExplorer` cannot be loaded and, by what I am about to write in the comment, the bar ends up with no control. Because the setter names that type directly, it probably fails as soon as the runtime compiles it, even if the bar is empty. The same applies to the property grid's WPF pieces in WindowsFormsIntegration. I expect `new Upp()` to throw a `TypeLoadException` and abort start-up before any plug-in loads.

For the setter, I take the control as a plain `object` and skip the explorer selection when it is null. The cast to `WorkspaceExplorer` moves into a separate static `SelectInExplorer`, so only that method mentions the type and it is only compiled when a control actually exists. For the property grid, I wrap the registration in a try/catch for `TypeLoadException`, log it through `ExceptionLogger`, and carry on to load plug-ins. Checking for Mono by name would also work, but catching the failure ties the behaviour to what is really missing rather than to a runtime name. The catch stays narrow, so that real bugs in `Upp` still surface. One consequence needs a look: plug-ins that look up the property grid bar by name must cope with it being absent.

Two other adjustments go with this. I fully qualify `Galmeria.Studio.Solution.UndoContext` in the undo cast, since the short name is probably ambiguous now. `Commands` returns `ICommands`, probably to match what `CommandProcessor.Commands` now exposes. A test should start the Studio through the shell harness and check that the main window is visible and the main menu lists its bars. It should also create, save, close and reopen a workspace with a document without messages, and set `ActiveItem` without throwing when the explorer has no control.